The error-control code casts to int in places where the value already seems to be an integer. This happens in the text-wrapping helper when it adds up line heights into `_Largura`, and in the border and header path building. The casts add noise and make the arithmetic harder to read. Remove them without changing any measured size or drawn shape.

In the text-wrapping class, the property getter calls `QuebrarLinhas()` when needed and then returns `(int)_Largura`. Inside `QuebrarLinhas`, each wrapped line adds `(int)TextRenderer.MeasureText(...).Height` to `_Largura`. `Size.Height` is already an int, so the cast on the measurement does nothing. Dropping the cast on the return only compiles cleanly and keeps the same behavior if `_Largura` is itself an int field. I still need to check its declaration. If it is a float or double, I should change the field type or keep the cast. The `(int)` is useless only when no floating type is involved.

The same cleanup applies to the path-building code. Expressions like `Height - _LarguraBorda - _TamanhoCanto` are integer arithmetic there, so they lose the cast. Casts around real floating divisions, such as `_TamanhoCanto / 2F`, must stay. I'll confirm the types of `_MetadeLarguraBorda` and the other fields before removing casts near them. A test should check that the wrapped-text height and line splitting stay exactly the same for some sample strings and fonts.